The Word output kit is inconsistent about how it reads the tracked-changes setting and related names. In this file, proxies, the list-of and concept proxies, the mini-TOC and similar spots only carry change ids when the setting matches a value the other writers no longer compare against. Deleted annotations get the wrong content element, and an auto-number with no position is not placed inside the paragraph before the text. Tracked changes should survive into Word output whenever the user asks to keep them, and deleted text and default auto-numbers should render correctly.

Right now the four proxy branches in this file (the generic proxy, listOfProxyHolder, conceptProxyHolder and mMiniTocHolder) only copy the "TorbeTra:id" change attribute when Target.PreserveTrackedChanges equals PreserveTrackedChangesType.WithDirectiveOnly. The other writers in the kit, including the table, TOC, concept-proxy and glossary code, are being moved to compare against PreserveTrackedChangesType.Yes, replacing the older On and WordFormat values. If this file keeps its own spelling, either it stops compiling, because those members are probably gone from the enum, or it quietly disagrees with the rest of the kit about when changes are kept. I'm aligning all four checks on Yes. The changeNode != null guard stays as it is, so proxies outside a change are still written plainly.

The annotationDelete branch builds its content child as "w:content". Annotation content elsewhere lives in the aml namespace; the glossary writer adds it via WordConsts.kAMLTag_Content. A w-namespaced content element is probably ignored or rejected by Word, so deleted text would vanish instead of showing as a deletion. I'm switching it to "aml:content". Using the constant would also work, but this block already passes literal tag names like "w:r", so I'll keep the literal and check that it matches what the constant holds.

For auto-numbers, a position of CssAutoNumberPosition.None is meant to mean "before the text", and the code defaults it to Before. The intended default is the number inside the paragraph ahead of the text, which is InsideBefore. I still need to confirm that the later code that reads mPendingAutoNumType handles InsideBefore the way the comment describes. A value that was explicitly set is left alone.

Other files in the kit are changing alongside this one: CssDirection casing becomes Rtl and Ltr, MadCap prefixes become TorbeTra, and InsertDeleteCheck now takes ref instead of out. I should search this file for any remaining uses of those as well. Tests should check three things. First, with PreserveTrackedChanges set to Yes, each proxy kind inside a change carries the change id, and with any other setting it carries none. Second, a deleted annotation emits aml:content wrapping a w:r. Third, an auto-number with no position lands inside and before the paragraph text.